Scale weights given in grams parse with whatever culture the machine runs under. On a machine whose culture uses a dot as the decimal separator, a reading like "1500.0g" becomes "1500,0" and comes out wrong. Weights should instead parse with the site's configured culture, so readings match on every machine.

Right now ConvertGToKg finds the lowercase "g", cuts the string there and swaps every dot for a comma. It then calls float.Parse with no culture, so the result depends on the thread's current culture. The comma swap assumes a comma-decimal culture. On a dot-decimal machine (Mono under Linux probably defaults that way), the comma is probably taken as a group separator, and the weight comes out scaled wrong. The caller in the weight-received handler already holds the site's culture as _settings.CInfo, and its kilogram branch calls float.Parse the same way. I'd rather pass that culture through than hard-code a culture inside the utility.

I'll add an optional IFormatProvider to ConvertGToKg and default it to null. float.Parse falls back to the current culture on null, so other callers keep working as before. The handler passes _settings.CInfo in both the gram and the kilogram branches, and the comments change to match. The missing-"g" case still throws as before, which I'm not touching here. A test should send a gram reading through the scale and check the stored kilogram value on a process whose current culture uses a dot.